The message metadata library is missing forms that generated message code uses, so that code does not compile against it. Generated code passes class ids as long or unsigned values. It builds field definitions with shorter argument lists, including map key and value entries that have no id. It reads a class definition's name and id through lower-case members. It also switches on a field id's last decimal digit. The library should accept all of these forms, with matching results, so generated message classes build and describe themselves without hand edits.

Today `Cdef` has constructors that take the class id only as an `int`, plus an `isEnum` flag. It exposes the name and id only through members like `ClassName` and `IsEnum`. `Fdef` has a name-only constructor and a full one taking name, `PrimitiveType`, a `uint` hash id and both flags. Generated code is stricter about shape than a hand-written caller. It emits id literals that may be typed as `long` or `ulong`. It drops trailing `false` flags. For dictionary entries it gives only a name and a type. None of that resolves against the current overloads.

I'll add thin overloads that chain to the existing constructors rather than change the existing signatures, so current callers keep binding exactly as before. For `Cdef`, the `long` and `ulong` forms cast to `int` and forward to the three-argument constructor. For `Fdef`, the shorter forms pass `false` for the missing flags, and the `long` forms cast to `uint` before forwarding. The map-entry constructor sets only the name and primitive type, so its hash id and flags stay at their defaults. The `name` and `id` read-only properties simply return `_className` and `_classId`, with `id` widened to `long`.

The casts are the edge I have to be honest about. A class id beyond `int` range, or a hash id beyond `uint` range, will wrap silently. Generated ids are probably within range, but that still needs a look at the generator. For the digit switch, I add a static `DefaultProperties.CLASS_COUNTER_DIGIT` and a `Cdef.fieldIdSuffixRange` constant, both 10. I also add a `FieldTag` enum whose `FID_MOD_0` through `FID_MOD_9` equal 0 through 9, so a generated `switch` on `id % 10` has named cases.

This belongs with the attribute updates elsewhere. `ProtoClass` gains a `ulong` constructor and a `ClassId` alias. Several attributes widen to `AttributeTargets.All`. `ListAttribute` gets `name`, an `elementType` alias and a parameterless constructor. `PrimitiveType` moves out of the attribute file, so I have to confirm it is still defined once and still visible to these constructors. Tests should check several things. `Cdef` built from `int`, `long` and `ulong` gives the same `id` and `name`. Each short `Fdef` overload matches the full constructor called with explicit `false` flags. The two-argument `Fdef` leaves the hash id at its default. Each `FieldTag` value equals its digit, and both constants are 10.